When an ellipse is filled with a non-solid brush, such as a gradient or image brush, the fill covers the whole bounding rectangle instead of staying inside the ellipse, so corners that should be empty get painted. The fill should be limited to the ellipse shape, just as solid fills are.

For non-solid brushes, the ellipse fill branch builds a PdfPath describing the ellipse and closes the figure with FigureEnd.Closed. It then renders the brush to an image at 96 × 96 dpi sized to the bounds and calls DrawImage over the full bounds. The path is constructed but never used to limit drawing, so the image spills into the four corners outside the curve. The fix is to use that same path as a clip region around the DrawImage call. NativeGraphics.PushClip takes path._gcIPath and returns something disposable, so a using block scopes the clip to the image draw and restores the previous clip afterwards.

The clip must be pushed after the figure is closed, inside the existing using for the path, so the geometry is complete and the path is still alive. I update the comment to say the image is clipped to the ellipse. The solid-brush branch stays as it is. A test should fill an ellipse with a gradient brush and check that pixels in the bounding-box corners remain unpainted while the interior is filled. It should also check that a shape drawn afterwards is not clipped, which confirms the clip is popped when the block ends.